The puzzle scripts still add a cast to the result of every Instantiate call on a GameObject prefab, either "as GameObject" or "(GameObject)". These casts are redundant, add noise and hide real type mistakes. The keypad puzzle and its siblings should read cleanly, with no change in behaviour.

In PuzzleKeypad the info pad and the keypad are both cloned with Instantiate, and "as GameObject" follows each call. infoPadPrefab and keyPadPrefab are probably typed as GameObject fields, so the generic overload of Instantiate already returns GameObject and the cast does nothing. The "as" form is the worse of the two. If the prefab type ever changed, it would quietly give null, and the next .transform access would fail at run time instead of at compile time. I'll drop the casts and leave the positions, rotations (including the 180° flip around up), and SetParent calls as they are.

The same pattern appears in PuzzleBoiler and PuzzleBalance with "(GameObject)" casts, so I'll clean those too. Before removing each cast I need to confirm that the argument's declared type is GameObject, because if it is typed as Object the cast is still required. No new test is needed. It is enough that the project compiles and the spawned pads still appear in the same place.